The LP north current field accepts negative numbers even though the error message tells the user to enter a value between 0.0 and half the current base. Negative entries should be rejected the same way as values above the limit, so the field's accepted range matches what the message says.

In textBox_LPNorhCur_LostFocus the entry is parsed with float.Parse into tmp_lpnorhcur. It is then compared only against tmp_dlpnorhcur, the half-base limit. A negative value parses fine and never exceeds that limit, so it slips through. The summary comment even admits this. Meanwhile the MessageBox text promises a range starting at 0.0. The fix is to add a lower-bound test to the same condition, so negatives go through the existing path: the same message and err = 1. A separate branch with its own message would diverge from the stated range. I also update the doc comment to describe the 0 to half-base range.

Edge cases: zero stays valid because the test is strictly less than 0. The upper bound is still inclusive. Negative zero compares equal to 0 and passes. Parsing still depends on the current culture, which I leave alone. Tests should pin down that −0.1 is rejected, 0 and the exact limit are accepted, and a value just above the limit is still rejected. Similar handlers elsewhere probably lack the same check and need a look.